Several Designer test classes each repeat the same reflection calls: one that presses a key on a control through Control.OnKeyDown, and one that drops a palette item on a sheet through DoExternalDropEvent. Some keep private copies, others paste the calls inline. They should all share one copy of each, so that the reflection details live in one place.

In this DME save test, Ctrl+S is sent by looking up Control.OnKeyDown through reflection and invoking it on the DMEDrawView with a new KeyEventArgs. The project save test does the same thing inline. SaveLoadJobTests and ProjectLoadDevicesTests each keep a private static Press that does it. The palette drop has the same problem: the DragInfo build and the DoExternalDropEvent invoke are either inline or in a private Drop in HostSheetJobTests. That is duplicated reflection, and it would all break together if the target method changed.

I'll move Press and Drop into TestHost as internal static helpers, since every one of these classes already derives from it. Each call site then becomes a single call, and the System.Reflection usings, plus System.Windows.Forms where nothing else needs it, can go. I'll keep the StartsWith lookup Drop already has. Callers that used i.Key == item now match by prefix, so their full keys must still pick out exactly one palette item, and that needs checking. ProjectLoadDevicesTests has its own Drop overload with a different signature, and it should still resolve correctly. The tests themselves don't change. They should still pass as before.